The board tests only check what they assert on the board. If the game logs an exception along the way, for example in a cascade, a blocker or the win screen, the test still passes. I want every board test to fail when the game logs an exception during that test, and to show those exceptions in the failure message. Exceptions from booting, when the previous game is torn down, should not count. The shuffle test should prove the board really changed rather than just watching game states. The two stocked power-ups, Cat Gallop and Cat Angel, have no coverage at all yet.

Right now `BoardTests` takes an `ITestOutputHelper` only so it can print. The `Dump` and `Show` helpers turn the board and a hit grid into text for debugging, but no assertion uses them. No test looks at the Unity log. So a `NullReferenceException` thrown inside a candy's explode path, or in the victory UI, goes unnoticed as long as the final board happens to look right. The test harness probably already has a base, `LogWatch`, that gathers logged exceptions into an `exceptions` list. Deriving from it gives every test that list with no setup of its own. The output helper and the two dump helpers become dead weight, so I'm dropping them along with the `Xunit.Abstractions` using.

The timing is the tricky part. The list fills from the moment the test class is built, and booting first tears down whatever game was running before. Any exception logged there belongs to the previous state, not to the behaviour under test. So `EnterLevel` clears `exceptions` as its first step. It then has to stop being static, since it now touches instance state.

Each test ends with `Assert.True(exceptions.Count == 0, string.Join("\n", exceptions))`, so the failure text is the exceptions themselves. I'm not failing on the first logged exception through a hook, and not checking in a dispose step. Asserting at the end keeps the board assertions' messages first, which is more informative when both fail. It also leaves the check visible in each test body.

`BoardWithoutMovesIsShuffled` currently loads the scene by hand. It also doesn't call `EnterLevel`, so it would skip the clearing step. It waits for a SHUFFLE state followed by START, which only shows the state machine passed through those states, not that any candies moved. I'll route it through `EnterLevel`. Then I'll assert that at least one of the 49 cells has an `mID` different from `(col + 2*row) % 5`, which is probably the level's authored layout. The existing check that `getListHintCount()` is positive after `CountAllBoardHintCandy` stays.

For the power-ups I'll use the "PowerUps1" level and give the player stock through `StartPlayer`: `powerupclear = 2` for Cat Gallop and `powerupdestroy = 2` for Cat Angel. A power-up is selected by tapping `PowerUps/CatGallop` or `PowerUps/CatAngel`. The Gallop test first asserts that `mPowerUpInSelect` is `Game.BreakPieceCatGallob`. Then a swipe from a cell to itself acts as the tap on the board, run through `Hits` so I get the hit grid and the pre-tap ids. Both tests check that stock drops to 1 and that the piece's `txtNum` label reads "1".

For Gallop on row 3, columns 3 through 6 are hit. The trapped candy at (2,3) is no longer `isBlock`. The rock at (1,3) is gone and the metal at (0,3) stays. Because the row holds a sphere, some colour from 0 to 4 must be hit in every cell where it stood. For Angel, every cell whose id matched the tapped candy at (3,5) is hit. The edge case I care about is the unchanged first test: it never explicitly reloads from boot, so clearing in `EnterLevel` is what keeps its count honest.